Tapping the title screen's start button while the server is down is not handled end to end. The retry box appears, but answering it, returning to the title on "No", and trying again after the server is back are not reliable or not covered. A player who cancels must land on a title screen whose start button works again. A later "Yes", once the server answers, must carry them into the main screen with the tutorial showing and no exceptions raised.

The present test calls UserManager.UserGet directly and never goes through the real title tap. So it misses the parts that differ when a button starts the request. The tap begins a button event and a state change. If the button event is still open when the message box opens, the box's YES and NO buttons probably cannot answer, so MessageManager should end the button event once the box is shown. Also, BackToTitle only waits until isConnecting() is false before calling StateChange to Title. The state change begun by the tap may still be running then, and the two would collide. It should also wait while GameStateManager reports GetisStateChange(). I keep these fixes where the causes are rather than adding delays in the test.

The test should tap StateMoveButton/MainStateMove with the server URL pointing at a dead port, and wait for the YES box while connecting. Only after the box is up should it start the Waiter, which probably makes it wait on the request already under way. YES retries, and then NO must cancel: the waiter sees Cancelled as true, and we end up in Title with ConnectingCancel cleared and the start button findable again. A second tap brings the box back. With the URL reset to Server.Url, YES must reach Main with TutorialObj active, and Player.Exceptions must be empty.